When the object list filter on the Filter page has only some objects ticked, turning on the alarms auto refresh makes the object list show every object of the group again. The filter should still hold after alarms are read, so users see only the objects they picked.

The task that reads the data for this control always calls GetClientLastMsg with the client id and the selected object group. It then adds object relations and returns the set. It never looks at AppConfig.Default.ShowedObjects. When the alarms refresh, the list is probably filled from this set, so the user's object list filter is lost. I'll use the same reading the list itself uses in RefreshObjects. If ShowedObjects is null or empty, I keep the existing GetClientLastMsg call. Otherwise I call GetClientLastMsgByFilter with the shown objects, true and null. Copying the RefreshObjects arguments seems better than filtering rows on the client afterwards, because then both paths return the same data.

The test for Job 22 should turn AlarmEventRefreshEnabled on with one object ticked. It should wait until rows carry an AlarmStatus column and the refresh has finished. Then it should assert that only VAN-1 shows. It must also reset the flag in cleanup.